The generated controller files in the DataSheetManager area import many namespaces they never use. These include filters, validation, enums, smart widgets, translation contracts and ReferenceData service contracts. The clutter hides each file's real dependencies and ties the generated code to assemblies it does not need. It also produces unused-using warnings. Every generated file should import only the namespaces it uses, and behaviour must stay the same.

This generated controller lives in AlneDex.DataSheetManager.DataSheet.Controllers.Generated. Alongside namespaces it does use, such as the Collections, Helpers, MvcLib.Controllers, Expressions and ViewElements families, it imports MvcBase.Filters, MvcLib.Enums, MvcLib.Validation, MvcLib.Utils, the SmartWidgets namespaces, the ServiceModel translation contracts and several Fenlalio.ReferenceData namespaces. The same pattern shows up in sibling generated files, like DataSheetTemplateEditControllerGenerated, PriceListRequirementEditSupportControllerGenerated and the row-creator helper. That suggests the imports are probably emitted as a fixed block and not worked out from what each file references. I keep only what the body needs. The risk is an extension method or attribute that resolves only through a dropped namespace, so for each one I remove I check the body for a real use. Leaving the imports and suppressing the warning would not help, because the dependency tangle would remain. The generator template probably needs the same pruning so the clutter does not come back on regeneration, and that is still to check. The test is a clean build of the solution with no new errors and unchanged runtime behaviour. Only using directives change, so there is nothing for a unit test to pin.